The shared seeding helper in the kiosk test base class is declared as an asynchronous method, but it does no asynchronous work. It only makes synchronous repository sync calls and asserts on their results. The compiler warns about an async method with no awaits, and every test, including the SQL Server subclass tests, has to await a helper that never yields. I want the helper to be an ordinary synchronous call so the warning goes away and tests read honestly. Every existing test must keep seeding the same student, displays, kiosk and personnel data as before.

Today `Seed` in `KioskJobs` is declared `protected async Task` and takes an optional `SyncStudentDto`. Its body calls `Repo.SyncAnnouncmentLocal` and `Repo.SyncClientLocal`, casts each result to bool and checks it with `Assert.True`. None of these calls is awaited, and nothing else in the method changes. So the method runs to completion synchronously and returns an already-finished task. The compiler flags this with the "async method lacks await" warning. Every test then writes `await Seed()`, which suggests a suspension point that never happens.

The cleanest fix is to make `Seed` a plain `protected void` method with the same optional parameter and the same body. I considered two alternatives. One is to keep the `Task` signature, drop the `async` keyword and return `Task.CompletedTask`. That silences the warning but keeps the pretence that seeding is asynchronous, and callers still have to await it. The other is to make the sync calls asynchronous. That would be a repository change well beyond what this test helper needs. Because the repository methods used here are synchronous, a synchronous helper matches reality.

Behaviour around failures is worth a check. In the async version, a failing `Assert.True` inside `Seed` is captured in the returned task and rethrown at the `await`. As a void method it throws directly at the call site. Because every caller awaited immediately, the test fails at the same point either way. The direct form also removes a risk: a caller that forgot the `await` would silently drop a seeding failure. Now that cannot happen.

Every caller has to change from `await Seed()` to `Seed()`. In the base class that covers Job08 through Job14 and the rule tests: `Rule_AnnouncementHours`, `Rule_UnselectedMovementIsOnlyRecordedAndUnknownMatchIsRefused` and `Rule_FlaggedAnnouncementClassTakesTheClassroomOfTheCurrentWindow`. The last one passes a custom student with `classroomId: 13` and `announcementClass: true`, so the argument has to carry over unchanged. `SqlServerJobs` derives from `KioskJobs` and also calls it, in `Job11_ManagerListsTheDisplaysAnnouncements` and `Job15_DeliveryMarksSetTheDatesAndRequeue`, so those need the same edit. Any other subclass that calls `Seed` probably needs it too, and I'll search for remaining `await Seed` uses. Leaving one in place would not compile, because a void method cannot be awaited, so the build will find any I miss.

The test methods themselves stay `async Task`. Each still awaits repository calls such as `FindCardNumberManagerV2`, `FindCardNumberManager`, `AddStudentAnnouncement`, `AddStudentAnnouncementV2`, `StudentMovementsNotSenkron` or `FindByClientTypeAsync`. So removing the one await does not leave any of them with the same warning. Job14 is the closest case: its only other await is on `FindByClientTypeAsync`, which is enough to keep it legitimately async.

No new test is needed, since this is a test-infrastructure cleanup. The existing suite is the check. The base-class tests and the SQL Server tests should pass exactly as before: the seeded student with card CARD-ALI, displays 1 ("1,3") and 2 ("13"), the kiosk client with id 3, and the personnel with card CARD-P. The build should also no longer report the async-without-await warning for `Seed`.